The link-collecting code in the handler calls helpers and constants with opaque short names like Bncu.Gprl, Twx.P and Tkqf.L. That makes the crawl and CSS-wrapping logic hard to follow and maintain. Calls should use descriptive names, and behaviour must stay identical.

In this file, the link gathering ends by running two extra passes that append to the same datas list. One is Lsmy.Gpml. The other is Bncu.Gprl, which walks the user's regex page-link rules. Further down, the CSS attribute values are joined with CssPartSeparator.Value and wrapped in a style-rule block. That block is built from string.Format(Twx.P, TagPatterns.AllSelector) plus t1 plus Tkqf.L. None of those short names says what it holds.

The same pass is happening across the handler files. Bncu becomes RegexPageLinkFinder with FindLinks, and Aqtq.Gtu becomes CrawlLinkScopeFilter.IsInScope. So here I only update the call sites. The two format pieces become StyleRuleOpenFormat.Value and StyleRuleClose.Value, in line with the existing CssPartSeparator.Value convention. I leave Lsmy.Gpml alone for now. Arguments, order and the ref parameter stay the same. A test should check that the wrapped CSS string and the collected links come out unchanged for a sample page.